Fieldbus parameter reads and writes misbehave in three edge cases. A read request where none of the requested parameters produce any fieldbus data still goes through the send path and never yields a sensible result. When a read fails, read counters get decremented for parameters that never had them incremented, which throws off the in-progress tracking. A write can finish so fast that its completion callback runs before the outer operation is linked to its child. A read with nothing to read should finish right away with a clear no-operation status for each parameter. Failures should only adjust counters they actually touched. Write completion should always see a fully linked operation.

Right now the read path builds the request list with PrepareReadFieldbusDataRequest and then always raises the read counters and queues a send, even when the list is empty. I think the better choice is to skip the send entirely in that case. I'll return a SimpleOperation that is already completed with OperationResult.Success, holding one ReadResult per requested name, each set to ReadStatus.NoOperation with a null value and the current time. That way callers get a prompt, well-formed answer. Nothing is pending in the queue and no counter is touched. A test should check that an empty request completes synchronously, returns one NoOperation result per name, and leaves every counter unchanged.

In the read error callback I currently call DecreaseReadCounter for every result name found in model.Parameters. The counters were only raised for paramsToRead, which probably covers just the block parameters of the FieldbusFieldDeviceModel. Parameters outside that set would be decremented below where they started. I'll cast model.ProtocolSpecificModel to FieldbusFieldDeviceModel and decrement only when BlockParametersInfo contains an entry with that name. I should still check that this set really matches paramsToRead. A test should fail a mixed read and confirm that counters for non-block parameters stay the same.

For writes, BeginSendFieldbusData may invoke WriteParametersCallback before SetChild has linked the queue operation to writeParametersOperation. I'll wrap the begin call and SetChild in a lock on a local object, and have the callback lambda take the same lock, with an empty body, before it does any work. The callback then waits until linking is finished. If the callback runs synchronously on the same thread, the lock is reentrant, so there is no deadlock. This approach means I don't have to restructure SimpleOperation. A test with a send that completes instantly should see the child already linked when the callback runs.